Time away from the game is worked out wrongly when the month changes. The current timestamp counts only from the start of the month, so a player returning in a new month gets a wrong (possibly negative) elapsed time. Elapsed time should stay correct across month and year boundaries.

GetCurrentTime builds a timestamp from seconds, minutes, hours and dt.Day, so it only counts from the start of the current month. Any difference between a saved value and a later one taken in another month is meaningless, because the counter falls back to a small value on day 1. I'll count whole days since a fixed date, 1 January 2000, using (dt.Date - new DateTime(2000, 1, 1)).Days. That keeps the same int return type and the same formula for the time of day. Going to seconds since the epoch would change the scale more than needed, and the day count from 2000 stays well within int range for seconds. The doc example changes too: 3 January 2000 is two days after the base date, so the value is 208805.

Saved values under the old scheme won't match the new one. That still needs a look in whatever code loads and compares them, probably to clamp or reset on the first load. In the energy tick, I'll reset second_delay_add_energy to 900 before calling ChangeEnergy, so the timer is already reset if ChangeEnergy reads it. A test should check a month rollover: the last day of a month at 23:59 to the 1st at 00:01 gives 120 seconds.